Two local variables in PlayerManager have misleading names. `iSkillData` holds the split skill string and `iTemPlayerList` collects the parsed create-player list, but the "i"/"iTem" prefixes suggest an integer or an item. They should get clear, conventional names so the parsing code is easier to read and maintain. Behaviour must not change.

In the skill-parsing method, the data string is split on '|' into `iSkillData`, checked for null or empty, and then iterated. In the create-player reader, `iTemPlayerList` accumulates `Player` objects read from the stream, and its array is assigned to `allCreatePlayer`. The prefixes on these names are confusing: "i" reads like an int or interface marker, and "iTem" is probably a garbled "item" that has nothing to do with a list of players. I'll rename them to `skillData` and `playerList`, which say what they hold.

Both are locals, so the rename stays inside each method. I only need to update every use: the split, the null/length check and the foreach for the skill data, and the Add and ToArray for the player list. I'll leave `iCount` and the other locals alone to keep the change narrow. The existing comment about `allCreatePlayer` staying unset on exceptions still applies, and so does that behaviour. No new tests are needed beyond confirming the code compiles and the parsing behaves as before.